On the headquarters map, opening a league's ranking only fills the ranking panel. The league's elo/rank curve and its best players are never fetched, so that part of the view stays empty or stale. Also, LevelCreation leaves a stale shared MacroLevelCommon.Instance behind when it is destroyed. Opening the league ranking should show the full ranking: curve, top players and the panel.

Today AskLeagueRanking calls ShowMenu with the panel's object, or with null when RankingPanel is missing. It then runs RankingPanel.PopulatePanelEnumerator if there is a panel. Nothing requests the league's elo curve or its top players, so the panel only ever has what PopulatePanelEnumerator loads itself. I will return early when there is no panel, show the panel, and call GetCurveElo for the league. Then I ask NetworkWrapper.GetTopsByLeague for 50 players. On a non-error reply I pass node["list"] to PreloadLeague. I wait on a flag until the callback has run, and only then populate. That way the top list is in place before the panel builds its entries. An error reply still sets the flag, so the coroutine never hangs. It populates without the preload.

Separately, LevelAttack now registers itself as MacroLevelCommon.Instance in Awake and clears it in OnDestroy. I want LevelCreation to clear the shared instance the same way, guarded by an identity check. Registration at LevelCreation's startup still needs a look. A test should check three things: populate runs after the tops callback, an error reply does not stall it, and a destroyed LevelCreation nulls MacroLevelCommon.Instance.